The runtime support library is reorganising its namespaces. Attributes and core types such as the message-handler attribute and the alias-type attribute now sit directly in Elrevia.Delphi, and the unit-level helpers and globals move from Elrevia.Delphi.System.Unit to Elrevia.Delphi.Units.System. The list view code in Elrevia.Vcl.ComCtrls still refers to the old locations, so it no longer builds against the new runtime. It needs to compile against the new layout and keep its behaviour: the same message routing, exception reporting and owner-draw state handling as before.

Many members of this list view control are tagged with Elrevia.Delphi.System.MessageMethod and a numeric message id. These include CMColorChanged, CMCtl3DChanged, CMDrag, CMFontChanged, WMLButtonDown (513), WMNotify (78), WMParentNotify (528), WMPaint (15), WMVScroll (277), WMWindowPosChanged (71), CNDrawItem (48171), CMHintShow and WMContextMenu (123). Two catch blocks unwrap RuntimeWrappedException and store the thrown object in Elrevia.Delphi.System.Unit.__n27183e02080b4dd4d85181a9. They then call Application.HandleException(this) and set the field back to null. CNDrawItem converts the native itemState into a TOwnerDrawState through Elrevia.Delphi.System.Unit.__n6ffda8d2dab056e496fa4ef9. GetActionLinkClass carries a return attribute, Elrevia.Delphi.System.TAliasType.

All of these paths go away with the runtime's new layout. The attributes and core types move up one level into Elrevia.Delphi. The static unit members move to Elrevia.Delphi.Units.System. Neighbouring code follows the same scheme: the animate control and the hot key control call Units.System helpers, and the menu code now uses Elrevia.Delphi.LongBool, Elrevia.Delphi.TObjectHelper and a ClassReference type. Until every reference is updated, this file is a compile error. This is a mechanical retargeting, not a behaviour change.

I keep writing fully qualified names rather than adding a using directive or an alias. The file already qualifies almost everything, including System.Exception and System.Runtime.CompilerServices. A bare "System" reference is easy to bind the wrong way inside a namespace that also has a System child. Adding imports would make those lookups harder to read and could bring in ambiguity. Spelling out Elrevia.Delphi.MessageMethod, Elrevia.Delphi.TAliasType and Elrevia.Delphi.Units.System.X matches the surrounding style. It also makes every dependency on the runtime easy to grep.

The odd member names in the unit (__n27183e02080b4dd4d85181a9 and __n6ffda8d2dab056e496fa4ef9) stay the same in this file. Only the type that holds them changes. The argument lists also stay as they are: the (ulong)(ushort) cast and the 2, 0, 2, 0 parameters to the set conversion, and the message ids on every attribute. The message attributes are the risky part. Dispatch probably finds handlers by looking for that attribute type. If a stale type with the same short name still existed somewhere, the code could compile and handlers would silently stop firing. So I need to confirm the old Elrevia.Delphi.System types are really gone, not just shadowed. The exception path has to keep its set-then-clear order around HandleException. The unwrapping logic stays unchanged.

Other files in the same assembly need the same retargeting: the animate control, the hot key control and the menu classes. There are probably more beyond those, so I'll search the whole project for "Elrevia.Delphi.System." rather than trust a partial list. A leftover reference elsewhere fails the build anyway, but attribute references in strings or reflection lookups would not. Those still need a look.

Tests should check that the project builds against the new runtime. They should also check that a few handlers still get their messages, for example a left button down reaching WMLButtonDown and a paint reaching WMPaint. They should confirm that an exception raised inside one of the guarded event paths is handed to Application.HandleException with the shared exception field set during the call and null after it. Finally, an owner-draw item with known itemState bits should still produce the same TOwnerDrawState as before.